The generic AppendServer overload names its type parameters T and T1. That tells callers nothing about which argument is the request handler and which is the message channel, so swapping them is easy and IntelliSense gives no help. Give them descriptive names without changing behaviour.

The convenience overload of AppendServer takes two generic parameters, T and T1. One is constrained to IRequestHandler and the other to IMsgChannel, and both require new(). It constructs one of each with its parameterless constructor and forwards everything to the instance-based AppendServer. The only way to learn which slot is which is to read the where clauses. I plan to rename them TRequestHandler and TMsgChannel, the usual T-prefixed descriptive convention. A reader then sees the role at the call site and in tooltips.

This is a pure rename. The constraints, the order of the parameters, the construction, and the forwarding call stay the same. Existing callers pass type arguments by position, so they keep compiling. If XML docs used typeparam tags they would need updating, but this summary has none. No new test is needed. An existing test that calls the generic overload should still compile and pass unchanged, which shows the rename is safe.